The kinematics object in GalriVo.Geometry.Kinematics assumes its rigid-group and joint collections always exist. When either one is null, several routine operations throw a null-reference exception. These are looking up the group for an assembly, registering or unregistering with a scene, and comparing two instances for equality. The object should handle a missing collection as "nothing there" in these operations. Equality should treat two missing collections as equal, and a missing collection against a present one as different.

Right now the method that finds the group holding an assembly loops straight over rigidGroupList. Register and Unregister both loop over rigidGroupList and jointList to register or unregister each child that lacks, or has, a Handle. The equality check calls SetEquals on both sets. Each of these dereferences the field with no check, so an instance whose lists were never filled, or were cleared to null, throws instead of acting as empty. I'm not going to work out here how the fields end up null. I only need these paths to stop failing when they are.

The fix with the least risk is a null guard in front of each foreach. The lookup then falls through to whatever it already returns after the loop, probably null. Register keeps the result from base.Register, and Unregister keeps its initial true. I could allocate empty sets in place of null, but that would change the object's state as a side effect of a read or comparison, and those paths shouldn't mutate anything. In equality I can't use a plain guard. If either side is null, the lists match only when both are null, which reference inequality expresses. Otherwise SetEquals runs as before, still with reference comparison.

Tests should cover each case. The group lookup with a null rigidGroupList should return without throwing. Register and Unregister with either list null should still report the base or default result. Equality should report two null lists as equal, null against an empty set as not equal, and two populated sets as before. Other methods that touch these fields probably need the same review.